Several small helper classes in the mods screen controller, including the draft-creation form, the authoring-bases chooser and its toggle, and the draft-id filter, sit inside a conditional block whose symbol the normal build never defines. The compiler never sees them, so they can drift out of step with the members they call without anyone noticing. They should build as part of the regular project and be checked like the rest of the controller.

Right now `CreateDraftForm`, `AuthoringBasesForm`, `AuthoringBaseToggle` and `DraftIdFilter` are each wrapped in `#if GARLEZA_OTHER_VERSION`. Their comments say the same work is done inline by lambdas elsewhere in the controller and that nothing creates these classes. Because the symbol is never set, none of this code is type-checked. A rename of `CreateDraftAndOpenEditor`, of `InstalledMod.Manifest.Id` or of a draft's `Id` would pass unnoticed until someone finally turns them on.

I want to drop the guards so all four compile. Deleting them would also stop the drift, but the same `partial` class already builds `ManifestJsonForm` and `DraftItemJsonForm` without guards, so compiling these fits the file's existing pattern better. The open question is whether they actually compile. I still need to check that `CreateDraftAndOpenEditor` accepts the five arguments `CreateDraftForm` passes: the name, trimmed author, trimmed description, the error control and `false`. I also need to check the `modal.Close()` call and the `form.selected` set that `AuthoringBaseToggle` updates. Any class whose fields are declared in no piece of the partial class has to stay guarded. The `ro` class, which I'm leaving fenced, probably falls into this group. Its sibling `StarSystemPlacement` in the same partial class is moving out of the guard without it.

Nothing calls these classes yet, so runtime behaviour stays the same. The real check is that the default build succeeds with the guards gone. If I add tests, they should pin that `DraftIdFilter` matches only a result whose `Id` equals `draftId`. They should also pin that turning an `AuthoringBaseToggle` off removes the mod's manifest id from `form.selected`.